In the PvP wait loops of MyNetworkManager, the local variable that holds the result of GetEnemyPlayer() is misspelled "enmmy" in four separate coroutines: the battle-preload wait, the enemy-operation wait, the launch-op wait and the reconnect/reset wait. A comment in the last of these repeats the misspelling. The typo makes the code harder to search and read, and it invites inconsistent spellings as the loops are edited. Please spell it correctly everywhere, including the comment, without changing how any of the loops behave.

Each of these coroutines follows the same polling pattern. It calls GetEnemyPlayer(), yields WaitForEndOfFrame and continues while the result is null, then checks one field of the enemy before moving on. The fields are isBattlePreloadFinish, op and op.isFinished, launchOpOver, and op.actionId compared with -1. The local is declared separately inside each loop, so the name "enmmy" exists in four independent scopes. The comment in the last loop also refers to "enmmy.op". The name is only a typo. I rename it to "enemy" in every declaration, every use and the comment, which keeps them consistent.

This is a rename of locals only. Nothing outside these method bodies can depend on the name, so no other file needs to change. I still have to check that no "enemy" is already declared in an enclosing scope of any of these loops, because C# rejects a local that shadows another local in an outer scope. I could hoist a single shared helper or field instead, but that would change structure and is beyond a spelling fix. I also leave the comparisons, the yields and the continue paths exactly as they are.

The comment says that enemy.op is read in the reset wait without the null check used in the operation wait. That stays true after the rename, and I keep its meaning unchanged. Whether that read needs a guard is a separate question for its own change.

A test cannot detect a rename on its own. What I can check is that the project compiles, which confirms all references were updated. Any existing PvP flow tests should then behave the same, with each wait still advancing only once the enemy's flag or actionId reaches the expected value.